The enemy visual code calls two helpers on the shared Utilities class that don't exist, so it doesn't compile. One helper finds where a hit lands on an enemy. The other briefly tints an enemy's skeleton and then restores its colour. Both are needed so enemy hit feedback builds and works.

The EnemyVisual code is being brought up to date: it now reads handle.transform instead of Move, uses EnemyFxController, and has local state tables. It also expects two static helpers on Utilities, but Utilities only has formatting helpers like FormatTimeToMMSS. For the hit point I'll use the bounds centre of the handle's Collider2D. It returns false with a default point when the handle is null or has no collider, so callers can skip the hit FX. For the blink, I read the skeleton's current colour, set the tint, and restore the saved colour after a DOTween DelayedCall. DOTween is already used throughout, and a coroutine would need a MonoBehaviour host.

One edge case is the visual being destroyed before the callback runs, so I null-check spine before restoring. Another is overlapping blinks: a second blink would save the first tint as its "original" colour. I'll flag that and not hide it. Tests should cover the missing-collider path returning false, and the colour coming back after the set duration.